The clock tick method that advances S by 6 and carries into M and H is hard to read. Each increment goes through a reused temporary variable before being written back. I want it tidied so each field's update reads directly. The checked overflow behaviour and the carry order must stay exactly as they are.

The tick method currently computes checked(this.S + 6) into a local num and then assigns num to this.S. It reuses that same local for the checked increments of M and H in the carry branches. The local adds nothing. It is written once and read once each time, and reusing it across three unrelated fields makes the code look like a shared value is being carried. I'll assign each checked expression straight to its field, with no intermediate variable.

Behaviour should stay the same. The checked contexts remain, so S near int.MaxValue still throws OverflowException, and the same holds for M and H. The order also stays: the S≥60 carry runs first, then the M≥60 check, so one tick can roll into H. After that comes the existing hour reset at 24 or more. Nothing else needs to change. A test should confirm that 0:59:54 ticks to 1:0:0, and that S at int.MaxValue still throws.